In the attack deploy window, the code that switches between the two opponent panels when paging to the next or previous opponent combat matrix holds the outgoing panel in a variable called "temp". Readers have to work out what it is for. It should be named for what it holds, with behaviour unchanged.

In both places where the opponent combat matrix index moves forward or back, the code swaps currentOpponentPanel and standbyOpponentPanel through a local named temp. It then starts Co_OppoenentCombatMartixPanelMove by name. The comment above the first swap says the coroutine treats currentOpponentPanel as the panel sliding in, so the swap must come first. The local is the panel that was showing and is about to become standby. Naming it previousPanel makes the swap read as "remember the old one, bring in the standby, park the old one". I rename it in both branches so they stay identical.

I leave the order of the three assignments as it is, and the coroutine start, so nothing changes at runtime. I am not pulling the swap into a helper because the rename alone is all that's wanted. The misspelled names like EmenyMonsterPanel and Co_OppoenentCombatMartixPanelMove also stay. The coroutine is started and stopped by string, so renaming it is risky. No test should be affected.